The COM interop declarations for the PDF toolkit describe their interfaces with bare numeric casts: (short)0x1000, (short)0x1040, (short)4160 and (short)2. Nobody reading the file can tell what these mean without looking up the flag tables. The same flag combination is also written in hex in some places and in decimal in others, so it looks as if the interfaces differ when they do not. The attributes should say in readable, consistent terms what each interface is. The COM metadata must stay exactly as it is so that binding to the toolkit keeps working.

In this file every imported interface carries its type-library and interface-kind metadata as raw shorts. IgtPDFDocumentXEvents has TypeLibType((short)0x1000) and InterfaceType((short)2). The form-field and attachment interfaces have either TypeLibType((short)0x1040) or TypeLibType((short)4160). These are the shorts that the attribute constructors take, and they work, but they hide what they mean.

First I check the numbers. 0x1000 is 4096, which is TypeLibTypeFlags.FDispatchable. 0x40 is FDual, so 0x1040 is FDispatchable | FDual. Decimal 4160 equals 0x1040, so IgtPDFFormComboBoxX, IgtPDFFormListBoxX and IgtPDFFormPushButtonX have exactly the same flags as IgtPDFFormFieldX, IgtPDFFormCheckBoxX, IgtPDFFormRadioButtonX and IgtPDFFileAttachmentX. Only the way the number is written differs, and that is the worst part today: a reader comparing the two forms could think the combo box is declared differently from the check box. For the event interface, the value 2 in ComInterfaceType is InterfaceIsIDispatch. That makes sense, because an event source interface is consumed purely through IDispatch with the DispIds that are already declared.

I want to use the overloads of TypeLibTypeAttribute and InterfaceTypeAttribute that take the enums instead of the short overloads. Both sets of constructors store the same underlying value, so the emitted metadata and the runtime behaviour stay the same. I could leave the shorts and add comments, or pick one radix for all of them, but a comment can drift away from the value and a consistent hex literal is still opaque. Writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual says exactly what the interface is. The enum types are already in scope through System.Runtime.InteropServices, so no new using directive is needed.

I have to be careful not to change any flag. FDual together with FDispatchable for the dual form interfaces, and plain FDispatchable with InterfaceIsIDispatch for the events interface, must come out bit-for-bit the same as before. Adding FNonExtensible or FOleAutomation "for completeness", or changing the events interface to a dual interface type, would change how the runtime binds the interface. That would break event sinking. I also leave the Guid, ComImport, the DispId values and the MethodImpl attributes alone, including their mixed attribute order. The edit only touches the attribute arguments.

This file probably has more interfaces than the ones I am looking at now, such as the document interface and the action interfaces like gtPDFURIActionX, and they may use the same raw casts. I still need to look through the rest of the file, and probably the other interop files in the project, so that the convention is applied everywhere and not only in part. Any other raw InterfaceType number I find needs its own mapping checked. 1 would be InterfaceIsIUnknown and 0 would be InterfaceIsDual, and I should not assume 2 every time.

There is no behaviour change, so a good test is a reflection check. It should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value from each interface type and assert that they equal 0x1040 for the form and attachment interfaces, 0x1000 for IgtPDFDocumentXEvents, and that the events interface reports ComInterfaceType.InterfaceIsIDispatch. That fixes the metadata in place so a later cleanup cannot quietly change a flag. If the toolkit is available, a smoke test that hooks a document event such as OnWarning and creates a form field would confirm that dispatch and event delivery still work.